The rewarded-video ad callbacks look up a GamePlayManager through a scene search that they never use. This adds noise and runs a scene search on every ad load or load failure. The callbacks should do only their logging. The same cleanup applies to an unused local in the Unity ad display path.

In RewardedVideo, both HandleOnAdLoaded and HandleRewardBasedVideoFailedToLoad call FindObjectOfType<GamePlayManager>() and assign the result to a local, baseClass. Neither handler reads baseClass afterward. Each ad event therefore pays for a scene search for nothing. The comment above it, which notes that it returns null when no GamePlayManager is active, adds to the clutter. I could cache the reference, but nothing in these handlers uses it, so deleting the lookups and the stray blank lines is the honest fix. FindObjectOfType should have no side effects, so the handlers' behaviour reduces to their Debug.Log calls.

TsAdsManager.ShowUnityAd has the same problem. It copies AndroidUnityIDLoc into a local gameId that the shown code doesn't use, so that line goes too. I'll probably grep for other callers that assumed the lookup happened, and recompile to catch unused-variable warnings. A test only needs to confirm both handlers still log and don't throw when no GamePlayManager exists.